The XML token ids have names that mislead anyone writing code against them. The id used for the name in an end tag is just called `Name`, even though start tags have their own name id. The id for an end tag's closing `>` is called `TagEnd`, which reads as if it covers every tag. The comment opener has two names, `Comment` and `CommentStart`, for the same value. I want each of these ids to have one name that says which construct it belongs to. The numeric values and the lexing, parsing and classification behaviour should not change.

In this parser file, the grammar builds its end-tag terminals from `XmlTokenId.Name` and `XmlTokenId.TagEnd`. Two error-recovery routines depend on those ids too. Each one handles a lookahead `EndTagStart` and then checks whether the token at lookahead 2 is `Name` or `TagEnd`. The first routine reads a trimmed tag name, or null when there is no name, and searches the element stack from newest to oldest for a matching open element. The second routine returns true when the name matches the element on top of `ElementStack`. Otherwise it pops that element and reports it as having no end tag of its own.

The trouble is mostly in what the names suggest. The lexer emits `Name` only in the end-tag lexical state, as a run of characters up to `>` or `<`. It emits `TagEnd` only for `>` in that same state. Start tags already use `StartTagName` and `StartTagEnd`. So a bare `Name` looks like a general name token, and someone could reasonably check for it while trying to detect start-tag names. The comment situation is worse. `CommentStart` is declared as an alias of `Comment`, and both resolve to 12019. The lexer and the classifier use one spelling, and this file's `commentStart` terminal uses the other, so grep-based reasoning about comments gives misleading results.

I'm renaming the constants rather than adding more aliases next to them. The existing `Comment`/`CommentStart` pair shows what aliases do here: they keep both spellings in use indefinitely. The renamed ids will keep their values: the end-tag name stays 12015, the end-tag `>` stays 12017 and the comment start stays 12019. Anything that compares or stores raw integers therefore behaves exactly as before. I'm dropping the `Comment` alias entirely and keeping only `CommentStart`, the name that matches `CommentText` and `CommentEnd`.

Nothing changes at runtime, so the edge cases are about making sure every reference moves over. The nameless end tag `</>` still reaches the recovery code as an `EndTagStart` followed by the end-tag-end id. `tagName` stays null, and the second routine never treats it as a match. The ternary that picks the tag name and the name comparison against `ElementStack.Peek().Value` both need the new id. If I miss one, the lookahead branch and the name extraction would disagree. A missed reference to a removed name fails at compile time, which is why I want the old names gone rather than kept alongside the new ones.

Other code has to change with this file. The lexer's end-tag scanner and its `<!--` branch need updating, and so does the classifier's switch. The element-context walker uses `GoToPreviousTokenWithId` and also has a case for the end-tag `>` that steps back to the name. The end-tag auto-completion scan needs updating along with its comments, and the comment-span reader uses `Comment` in three places. Any outside code that used `Name`, `TagEnd` or `Comment` will stop compiling, which is acceptable for a naming cleanup.

A test should pin down several things. Lexing `<a></a>` should produce the end-tag start, the end-tag name and the end-tag end, with values 12016, 12015 and 12017. `<!-- x -->` should start with 12019. A mismatched document such as `<a><b></a>` should still recover by reporting `b` as unclosed. A stray `</>` should parse without matching any open element. Classification of end-tag names and delimiters should stay the same.